The drag-and-drop reordering code for trade account rows in the group editor is hard to follow because its locals carry meaningless names such as list1 and obj1. The handlers that clear row highlights, locate the dragged and target accounts, and work out the insertion point read like generic object juggling, which slows review and makes mistakes easier. The names should say what the values are: the panel's child rows and the single row being examined. Reordering and highlighting must behave exactly as they do now. Similar placeholder names in neighbouring settings and symbol-tree code should get the same cleanup.

The editor's drag handlers work on the children of TradeAccountGroupModify.self.stackPanel. In the highlight reset, the code copies the children into a list, casts each one to TradeAccountSelectItem, and sets border_highlight.Opacity to 0 on every match. It resets every row, not just the current one, because reordering happens during DragEnter on other rows. On drop, one loop over the children compares brokerID + "-" + account with a_BrokerAccount and b_BrokerAccount to find indexA and indexB. A second loop, over a list called list, finds B again and sets indexNew to B's index plus one when indexA < indexB, or to B's index otherwise, then breaks.

None of this is broken. The trouble is that the list is called list1 and each cast row is obj1. Those names hide the one fact a reader needs, which is that these are TradeAccountSelectItem rows in the panel. That matters most in the index arithmetic, where a reader is already working through the A-before-B case in the comment. I want to rename the list of children to say it holds rows, and the cast variable to say it is a single row. Nothing else changes: no control flow, no comparison, no string key.

The code invites a larger refactor. The broker/account key is built three times, and the find-index loop is nearly repeated in the indexNew loop. A helper for the key, or one lookup that returns a row's index, would be tidier. I'm not doing that here. The indexNew loop runs after a removal, and the comment depends on that ordering, so merging the lookups could quietly move an index. A pure rename can be checked by eye, and a structural change should get its own review. I'm also leaving the third loop's list variable as it is, since list is already readable enough.

The main risk in a rename is a scope clash. C# rejects a local that reuses a name from an enclosing scope. The new row names sit in sibling foreach bodies, and the list name in the drop handler differs from the inner loop's list, so I expect no conflict. The compiler will catch any clash I'm wrong about, and I'll still check the rest of each method for an existing local with the same name. The same pass applies to the settings loader, where obj1, _dict1 and _dict2 become names for the account JSON and the two product-settings dictionaries, and to the symbol-tree code, where item2 becomes the split fields.

A test should pin down that behaviour is unchanged. Dragging a row over others should still clear every highlight. Dropping A onto B from above should insert A just below B, and dropping from below should insert A at B's position. The resulting order should match what the current build produces for the same drag.